The report parameter kinds used to build the parameter table have names that describe how they were once used, not what they mean. "ProcParam" marks control entries like sort, grouping, paging and procedure name. "AssistParam" marks goods traits. "DataQueryParam" is the ordinary filter. This makes report-building code hard to read and easy to get wrong. I want the kinds named after their meaning: normal, special, privilege, goods trait and VIP trait. I also want adding a plain query parameter to stop requiring a data type and table alias when there is none.

The parameter table is built row by row. Each row has a ParaField, a ParaValue, sometimes a DataType, and a ParaFlg. ParaFlg is the char value of a ReportParamType member. Ordinary filter fields get DataQueryParam. The "__special__" pseudo-table and every control row get ProcParam. That covers "__ProcName__", "__RecIndexBegin__"/"__RecIndexEnd__", "__GroupField__", "__GroupFieldAlias__", "__GroupJoinSql__", "__SumField__", "__SortInfo__" and "__SortJoinInfo__". Privilege rows, including the "oprid" row, get PrivilegeParam. Goods assist fields ("assist{n}") get AssistParam, and VIP trait entries get VipParam. The names mix two ideas. "ProcParam" sounds like a stored-procedure argument, but it really means "special instruction to the report engine". "AssistParam" hides that these are goods traits.

I am renaming the enum members so each one says what it means. DataQueryParam becomes Normal, ProcParam becomes Special, PrivilegeParam becomes Privilege, AssistParam becomes GoodsTrait, and VipParam becomes VipTrait. The critical constraint is that only the names change, not the underlying char values. ParaFlg is stored as (char)ReportParamType.X, and whatever reads the table probably matches on those characters. So when I edit the enum declaration, each renamed member must keep exactly the value its old name had. The VIP case carries extra risk: the char is also concatenated into ParaField as a prefix ("<char>_<id>"), and the same value is repeated in ParaValue. If the character shifted, those field names would change too.

I could add the new names as aliases and keep the old ones, perhaps marked obsolete. That would leave two spellings for the same flag and defeat the readability goal. A straight rename lets the compiler find every use. In this file that means the Normal/Special split and the Privilege/Special split in the table-driven loop, the GoodsTrait rows in both assist paths, the VipTrait row, and all the Special control rows. Other files that reference ReportParamType by its old names will fail to build until updated. I need to search the whole project, including any code that switches on ParaFlg or compares against these members.

Separately, AddQueryParam currently forces every caller to pass dataType and tableAlias. I am giving both a default of empty string so simple callers can pass just field, value and flag. Before relying on that, I still need to check how the method body treats an empty dataType or tableAlias. It should leave those columns empty rather than write something the consumer misreads. Existing callers that pass values explicitly are unaffected. I also need to confirm that no other overload would become ambiguous with the shorter call shape.

Some edge cases are worth noting. The ternaries inside the privilege branch still test for "__special__", even though that branch only runs when the table name is "__privilege__". The result there is always Privilege. Behavior stays the same, and I'm only renaming. The two assist paths must both use GoodsTrait, or the consumer would see two different flags for the same kind of field.

Tests should pin the serialized output, not the names. Build a parameter table with one normal field, one "__special__" field, one privilege field, assist fields, a VIP trait entry, sort info, grouping with a join, and a record range. Then assert that each ParaFlg character and each VIP ParaField prefix is identical to what the code produced before the rename. Add one test calling AddQueryParam with only three arguments, and check the resulting row's DataType and table alias columns.